CDate's seconds difference returns nonsense when the other DateTime has Kind Local or Utc, because the raw comparison is affected by the kind and not just the wall-clock time. The millisecond difference also loses its sub-second part, so a 2.5 s gap reads as 2000. Both should give the plain clock gap, whatever the kind.

Both difference methods subtract the `ToBinary()` values of `m_sysDateTime` and the other date, then divide. `ToBinary()` is a serialization format, not a tick count. It packs the `Kind` into the top bits, and for Local dates it stores a converted value. So as soon as the argument's kind differs from the stored one (which probably has an unspecified kind, since it is built from an OA date), the subtraction produces a huge, meaningless number that is then cast to int. `Ticks` ignores the kind and gives the wall-clock tick count, which is what a gap in seconds between two clock readings needs. I am deliberately not converting between time zones. The Utc case compares 11:59:58 against 12:00:00 as plain clock values.

The millisecond variant divides by 10,000,000 and then multiplies by 1000, which throws away the fractional second. The comment there even admits that 2.5 s gives 2000. Dividing ticks by 10,000 directly gives true milliseconds. The seconds variant keeps its divide by 10,000,000 and still truncates, so 2.5 s gives 2. The `num` branch that picks the subtraction order and the int cast stay as they are. An int of milliseconds overflows after about 24 days, which is probably acceptable for callers but worth keeping in mind. The test should check 2 seconds both for a Local date 2.5 s later and for a Utc date 2 s earlier.